The licence check manager's initialisation method cannot run where WPF is missing, for example on Mono in a test or CI setup. Mono compiles a method as a whole, so the `MessageBox` calls for an empty customer key or reference number break the entire method, even when those branches never run. The method's other checks should run there too, and the error dialogs should look and behave the same on Windows. The manager also needs to compile against the reworked registered-licenses collection, which no longer offers the old typed lookup or default indexer.

Today the initialisation method stops with False when `CurrentLicense.CustKey` or `CurrentLicense.LicenseRefNumber` is `Guid.Empty`. In each case it first calls `MessageBox.Show` with an error icon and an OK button. Because these calls sit directly in the method body, the runtime has to resolve the WPF types as soon as it compiles the method. Per the comment I want to record, Mono compiles a method with a WPF call as a whole. Where WPF is absent, the whole method is therefore unusable, including the parts that never show a dialog.

My fix is to move the dialog into a small private shared method that takes the message and the title. It calls `MessageBox.Show` with `MessageBoxButton.OK` and `MessageBoxImage.Error`, exactly as the inline calls did now. The WPF reference then lives only in that helper, and it is resolved only when an error actually has to be shown. I considered abstracting the dialog behind an injectable service, but that is more change than the problem needs. Both call sites keep their `Return False` right after the dialog, so the control flow stays the same. I'll add a doc comment to the helper explaining why it exists, so nobody inlines it again.

The same file also has to follow the registered-licenses collection, which probably now derives from the new `DataRowObject`/`DataTableObject` base instead of being a typed `DataTable`. `IsLicenseRegistered` uses `FindByLicRefNumber`; it should use the collection's `ItemByLicenseRefNumber` with the same string argument and the same `IsNot Nothing` test. The first registered licence is read with `RegisteredLicenses(0)`, which relied on a default indexer; it becomes `RegisteredLicenses.Item(0)`. I still need to check that `ItemByLicenseRefNumber` matches case the way the old lookup did. I also need to look for other callers of the old members elsewhere in the project, and search for other inline WPF calls that would cause the same trouble on Mono.

A test should pin down that, on a runtime without WPF, initialisation with a non-empty customer key and reference number gets past the empty-value guards. It must not fail on a type-load error. A second test should cover `IsLicenseRegistered`, returning True for a stored reference and False for an unknown one. On Windows, a manual check that the two error dialogs still show the same title, text and icon is enough.